The form class in TestConnexionJALRATO carries designer leftovers: a `components` container field and a `Dispose` override that only releases it. Nothing ever fills that container, so this is dead code that adds noise. The form should be trimmed down to what it actually uses, with disposal behaving as before.

The form declares an `IContainer components` field and overrides `Dispose(bool)` to dispose it when `disposing` is true and it isn't null, then calls `base.Dispose`. That pattern is what the designer writes when non-visual components are added. Here the form seems to only hold `textBoxJournal`. If `InitializeComponent` never assigns `components`, the field stays null and the override does nothing beyond the base call. I still need to confirm that nothing in `InitializeComponent` or elsewhere in the class creates or uses it. Removing the field means the `System.ComponentModel` using directive probably has no other users, so it goes too.

Why not keep the override and just tidy it? Because its only job is the null-checked container, and `base.Dispose` already disposes child controls such as the text box. So removing it entirely doesn't change behaviour. A test should check that the form still builds, shows its journal text box, and closes and disposes without error.